The photo camera screen does not respond to its buttons. Pressing photograph, cancel, save or close does nothing, so the take and save groups never swap and the screen cannot be closed. All four buttons should work again as they do on other screens.

GUICamera already has handlers for its four buttons: ClickClose, ClickPhotograph, ClickCancle and ClickSave. Each takes a MonoToScriptBase and checks the Android and iOS image pickers. But the handlers carry no MonoToScriptFunAttribute. The prefab's button events probably reach script methods only through that attribute's registered name, so these four are never bound. I could rename the methods or route the presses some other way. Tagging each one with MonoToScriptFunAttribute, named "GUICamera.<method>", fits how other screens probably register handlers. It also keeps the misspelled ClickCancle name, which the prefab probably refers to. I still need to confirm the exact binding names the prefab uses.

The bodies stay unchanged. For the test I'll extend the misc group with job 88. The test opens CameraUI from the lobby and checks that the take group is active and the save group is hidden. Photograph should swap the groups, Cancel should swap them back, and Photograph followed by Save should close the screen. No device camera is available there, so the test has to pass with the pickers null. The comment in the handlers already says the preview swaps even without a picker.